Several comments in the serializer name enum members that do not match the code they describe. The comment on camera effect writing says `none` where the enum's default member is `None`. The comment on skill feature writing says `Default` where the default member is `AmplifyingDamage`. Readers are told the wrong member is left off the wire. These comments should name the real default members, so the note about which value round-trips is accurate.

Both Write branches compare against `default(Corgi.CameraEffectType)` and `default(Corgi.SkillFeatureType)`. They skip the field when the value equals the default, and Read leaves the field at its default when the field is absent. The logic is fine; only the prose is wrong. It names `none` and `Default`, and those names don't line up with the actual zero-valued members, `None` and `AmplifyingDamage`. Someone reading the comments would look for members that aren't the defaults. So I'm fixing only the member names in the comments and leaving the conditions and field numbers 21 and 3 as they are.

The same drift appears in the related serializer comments that are changing alongside this one, for example the comments around `SkillConditionType.CurHP`, `CriteriaType.Self` and the `case 99` character mapping. I should check the rest of this file for other comments naming stale enum members. There is no behaviour change, so no test is needed. At most, a round-trip check that a default-valued instance writes no field 3 or 21 and reads back unchanged would pin down what the comments claim.